Several layout calculations borrow the OS icon-size constant for things that have nothing to do with icons: the settings scrollbar's minimum thumb length, the update banner's action padding, panel minimum heights and column gaps. If the icon size is ever changed or scaled, these spacings shift with it. They should be fixed 16-pixel values that stay put whatever size icons are.

In this file, the settings scrollbar sets its thumb to track² / (track + settingsScrollMax), clamped below by OsIconSize and above by the track height. The update banner gives its action a width of the measured text plus OsIconSize, capped at 52% of the banner. Neither number is about icons. They are a minimum grab size and a text padding, and they only happen to share the icon constant's value, probably 16. I will write 16 for both and change the comment from "at least OsIconSize" to "at least 16". The same swap is needed in the other drawing code that leans on OsIconSize: panel minimum heights, label width insets and the gaps between the navigation, detail and work columns. SlimMachineStep, used as the 44-pixel row pitch, also becomes 44 to match the y += 44 beside it, and the raw 0x0014 passed to SetWindowPos becomes named SWP flags.

I could instead add a separate spacing constant, but these values do different jobs, and a plain number next to its comment reads more clearly. One thing to check is whether OsIconSize is ever scaled for DPI or otherwise different from 16; if so, layouts at those settings will change. Tests should pin the thumb at 16 when settingsScrollMax is very large, at about 326 for a 380-pixel track with a maximum of 63, and the action width at measured text plus 16, capped at 52% of the banner width.